The request-handling code in this class is hard to follow because its local names say the wrong thing. The flag that checks the plain "Program Files" folder for Internet Download Manager is named as if it were the x86 one. The decoded movie link, the season text and the quality label carry misleading names, and several dialogs sit in one-letter variables. There are also leftovers that do nothing: a duplicate copy of the lesson value, an unused logout result, a doubled assignment and a no-op redirect handler. Clean this up with no change in behaviour.

Right now the IDM launcher sets `DirPathx86` from `C:\Program Files\Internet Download Manager` and `DirPath` from the `(x86)` folder. That is backwards from what the names claim. The logic is still correct: if the first folder exists it launches the `IDMan.exe` there, otherwise the x86 one. The names just mislead anyone reading it. I want names that state which folder each flag checks, so `defaultidm` for the plain path and `defaultidm32` for the x86 path. The preference order stays as it is.

In the player request branch, `pid` is base64-decoded into `reserveAddress`. That value is really the movie URL passed to `SelectPlayer` and, in the download branch, to `IsWebUrl` and `FileUtils.OpenUrl`. So `movieurl` reads better. `lessonn` is a plain copy of `lesson` that is never changed, so I use `lesson` directly. For series, the query value `s` is held in `sub`, but it is the season text with a dub/subtitle marker and resolution mixed in. The variable called `subtitle` actually holds the quality label, such as "زیرنویس 720" or "دوبله 1080". Renaming them to `season` and `quality` makes the title-building readable. The `title = title = ...` double assignment collapses to one.

I have to keep the order of operations exact. The quality label is worked out from the raw season string first. Only after that are the markers and resolution tokens stripped from `season`, and then the title is built. The later resolution checks still overwrite earlier ones, so 1080 wins if several appear. I keep the same Replace chain and the same title format strings so window titles come out identical. The `catch` around this block stays in place.

The one-letter locals (`s`, `l`, `d`) become `playerpage`, `subscribtionpage`, `loginpage` and `appdictionary`. All but `appdictionary` are captured by the `MethodInvoker` delegates, so each reference inside the lambda has to be renamed too. I also need to check that reusing `subscribtionpage` and `playerpage` across branches doesn't collide. C# rejects a local that shadows another in an enclosing scope. Here each declaration sits in its own sibling `if`/`else` block, so it should compile. The compiler will confirm it. I leave the `subscribtion` type name spelled as it is, since it is a class name defined elsewhere.

In the logout branch, `logout_data` is assigned from `FileUtils.GetGit(...)` and never read. I still need the call, because it probably sends the device-logout request as a side effect. So I keep the call and drop only the unused variable. In `OnResourceRedirect`, the body copies `newUrl` into a local and writes it straight back, which changes nothing. An empty body has the same effect on the `ref` parameter, so I remove the two lines.

There is little to test beyond confirming nothing moved. The IDM launcher should still prefer the plain Program Files install when both exist. A series link should produce the same title as before for inputs like a season string containing "دوبله" and "720p". A movie link should still get the "CyroNix | title | lesson" form. The player and download branches should open the same decoded URL as before. Logout should still issue its request, and redirects should keep their target URL.